Concurrent writes to the shared byte maps in CatServer can lose updates. A bit set or cleared by WriteBit can be overwritten by a word copy made at the same moment, or the reverse. Writes to one map need to be serialized so that every update lands correctly.

WriteBit changes one bit of a word in a shared byte array by read-modify-write. It ORs with ONs[bitIdx] or ANDs with OFFs[bitIdx] on map[wddr*2] or map[wddr*2+1], and it holds no lock. cp2Map does hold a lock, but on the source buffer rather than the destination map. Two writers to the same map therefore do not exclude each other, unless both are cp2Map calls that share one source buffer. A bit update that interleaves with an Array.Copy into the same region, or with another bit update, can read a stale byte and write it back, and the other change is lost.

The fix is to make the map the lock object in both places. WriteBit wraps its whole if/else in lock(map), and cp2Map switches from lock(source) to lock(map). Locking the source is no help, because different callers copy different sources into the same map. Any other code that reads or writes these maps probably also needs to lock on the map to get consistent words, and that still needs a look. A test should hammer WriteBit and cp2Map on one map from several threads and check that no bit change is lost.